Presenter recovery has two problems. Creating the recovery log leaves the new file open, so appending the first logged change to it can fail. And when a log is replayed, a "*" entry is read into the entry's order instead of its star. A recovered session should rebuild the stars exactly as they were logged.

When a recovery log is started, the code builds a FileInfo in the recovery directory and calls Create() on it. Create() returns a FileStream that nothing ever closes. That open handle probably keeps the file locked, so each later append to record a change can fail with a sharing error until the stream is finalised. Disposing the stream straight away leaves an empty file that the appends can then write to. I prefer this to keeping the stream open and writing through it, because the appends probably open the file on their own. In the replay's Select Case, the "*" log type is parsed with parseInt and stored in entry.Ord(_pass). The star is a true/false value per pass, so it should go through parseTF into entry.hasStar(_pass).

I still need to check that the writer side really writes "*" for star changes, and what it writes for order changes, if it logs them at all. A test should start a log, record a change, and check that the append works. It should also replay a "*" line and check that hasStar is set for that pass while Ord stays unchanged.